The domain unit tests check the stock response's amount-in-pack values only on an object built in memory, not on what the scanner actually receives from the host. That behaviour should be covered through the host, and the domain tests should keep only what belongs to them.

Today the serialization tests include a fact that builds a ResponseStockProduct with Amount 10, Product_amount_in_pack 3 and Product_amount_in_pack2 0. It asserts that Amount_in_pack rounds to 3.3333 and that Amount_in_pack2 is 0 when there is no pack size. That pins the property in isolation, but not the JSON the scanner reads. The host tests are gaining Newtonsoft.Json and the Android response types, so I expect these checks to move there and run against a real stock response. I drop the fact here, and with it the now-unused WMS.Domain.Android.Response import. The TypeSignature and group-header deserialization test stays as it is.

Before deleting, I have to confirm a host-side test really covers both cases. The first is rounding to four decimals. The second is a zero pack size giving zero instead of failing on division. If either case is lost, the rounding or the zero guard could regress without any test failing. The same reasoning applies to the document-type selector fact being removed from the other domain test file. Its groupings need a home elsewhere too, which I still have to check.